When several channels are edited together, the numeric values gathered for each active channel sometimes come from the wrong grid row. This happens whenever the active channels are not the first rows of the channel grid in the same order. Each channel's collected values should match its own row, so edits are applied to the right channels.

In the loop over m_ActiveChannels, I build one value entry per active channel and fill its SymbolValues by calling m_channelGridControl.GetSymbolValue with each property name from m_PropertiesToEdit. The row argument is currently the loop index i. That index is a position in the active-channel list, not a row in the grid. It only lines up when the active channels happen to be the first rows of ChannelsEditors, in the same order. Otherwise I read another channel's cells, or possibly run past the grid's rows.

The fix is to look up the channel's actual row with ChannelsEditors.IndexOf(m_ActiveChannels[i]). I do this once, before the inner property loop, and pass that row to GetSymbolValue. IndexOf returns -1 if a channel is not in the grid. I still need to check what GetSymbolValue does with -1, and whether every active channel is always present in ChannelsEditors.

A test should activate a non-contiguous or reordered subset of channels. It should then confirm that each collected value matches that channel's own grid row.